Adding the matching alias to an input alias cell has no effect. The "Add Alias" action reports success but never puts a cell on the diagram or links anything. Undo and Redo also do nothing, and the action always says it is done. Adding an alias should place the paired output alias, connected to the input alias, and undo/redo should take it out and bring it back correctly.

Today AddAliasAction's constructor ignores its arguments. Do, Undo and Redo each just return true, and IsDone always returns true. So the undo stack gets an entry that changes nothing and claims to be done. The fix is to store the input cell, view and source pin in the constructor, along with the parent cell's name. The action's Name is set to "Add Alias". In Do I ask the input alias cell, cast to AliasCell, for its other-gender counterpart via DoCreateOtherGender(_pinFrom). I then give that counterpart a unique name from CreateUniqueAliasName on the input cell's document and call Redo. That way the first application and every replay take the same path.

Redo adds the alias to the input cell's layer, links the input's first in-pin to the alias's first out-pin, and sets _bIsDone. Undo unlinks that out-pin, removes the alias and clears _bIsDone. Creating the cell only in Do matters, so Redo brings back the same object and name rather than minting a new one. I also expose the created cell through an Alias property so callers can reach it, much as CreateAliasAction is getting. A test should run Do, Undo, Redo in sequence and check three things each time: whether the cell is on the layer, whether the link exists, and what IsDone reports.